The configuration tool's users and teams screens let an administrator add users, set roles, type passwords and build teams, but nothing can be saved back to the gateway server. Closing or refreshing the screen discards the edits. Undo and Redo of those edits are not offered in the main window either.

Administrators need to save their edits to the server. A saved user must then be able to sign in to the gateway and to the tool. A save must be refused while a user's new password and its confirmation differ.

Today the model loads the users and teams from the server and records a "Load" state in UndoRedoUsersAndTeams. That gives the view models something to compare against, so HasChanged can say whether a user was edited. Nothing goes the other way, though. The admin service contract has GetUsersAndTeams and PasswordNeeded, but no operation that accepts edited data. The main window has no Save, Undo or Redo handlers. The password boxes in UsersControl do not bind at all, so a typed password never reaches the selected user's NewPassword and ConfirmedPassword.

My plan is to add a SaveUsersAndTeams operation to the admin contract and its client proxy. It takes the token, a UsersAndTeamsInfo and a dictionary of new passwords keyed by user ID. The model method refuses the save with false when UsersWithInvalidPassword has any entries. Otherwise it clones UsersAndTeams.Data and hashes each non-empty NewPassword with that user's Salt through SaltedString, so no plain password is sent. It calls the service, then runs RefreshUsersAndTeams. Reloading after the save is simpler than patching the local state by hand. The reloaded data becomes the new baseline, so HasChanged returns false afterwards, and the data on screen is what the server actually stored. The server-side handler has to be written in the gateway host too, and I still need to check how the store applies roles, team members and password hashes.

Returning a bool, rather than throwing on mismatched passwords, lets the main window's Save_Click show the localized Admin.PasswordsNotTheSame warning. Service failures still come through as exceptions, which get logged and shown. Undo_Click and Redo_Click only act when CanUndo or CanRedo allows it. For the password boxes, UsersControl subscribes to the view model's RefreshPasswordBoxes event when its data context changes. A _refreshing flag stops the Password_Changed handler from writing back while the boxes are being repopulated after another user is selected.

There are some edge cases. A user with an empty NewPassword keeps their old password, because they are simply left out of the dictionary. A user whose two passwords differ blocks the whole save, and the server must stay untouched in that case. An undo back to the loaded state must clear HasChanged, and CanUndo must then be false.

I want two tests. The first runs a real GatewayServer.exe process over a fresh folder at WcfHost.DefaultAddress, through mono when Mono.Runtime is present. That way a Gateway client can reach the same data over IPC. Before starting the server, the test temporarily points Clients.Address at it, then waits for the server's first line on standard output. It adds a user, makes it an Administrator with "pass1", and puts it in a new team. After the save and a refresh, it checks the role, that PasswordNeeded is true, and the team members. It then logs in with a GalreTia.Gateway.Client.Model on HostType.Diamonds, waiting up to 10000 ms for IsAuthenticated, and signs in to the tool as that user. In its finally block the test restores the address, writes a line to the server's standard input, and kills the process if it has not exited within 10000 ms.

The second test runs against the in-process host. It changes Reader to Contributor, then undoes and redoes. Then it sets "read"/"raed": the save must return false and the store must still say Subscriber. After correcting the confirmation, the store must hold Contributor, CheckPassword must accept "read", and no user should show as changed.